The shared unit-test start-up copies the program's folders to the roaming folder but does not make the folders for the user's own templates, as the app does at start-up. The importing tests patch in one such folder themselves. All tests should start from the same folder layout the app has.

CommonUnitTestsClass.TestClassInitialize verifies or creates the app folders and copies them from common to roaming. It then initializes ScriptManager and calls App.Initialize. It never makes the user's own template folders. The comment I will add there says App.OnStartup makes them at start-up, so tests start from a different layout than a real run. The importing tests work around this by creating only the material generator directory before they load the material templates. Any other template subfolder is still missing, and other test classes get none of them.

I will loop over TemplatesManager.GetAllSubFolders() in the common initializer and call Directory.CreateDirectory on each, right after the copy step and before scripts and App.Initialize run. Directory.CreateDirectory does nothing if the folder already exists, so repeated initializations are harmless. With that in place, the importing test's own CreateDirectory call and its comment become redundant. That class keeps calling LoadMaterialTemplates. I still need to check that GetAllSubFolders includes the material generator path the importing test used to create. A test should confirm that every folder it returns exists once the common initialization has run.